Once a player reaches the top level, earning more XP (for example by winning a match) still tries to level them up past the last level. They should stay at the top level, and the XP they earn should be kept, not lost.

Today addXP adds the amount to xpPoint, then loops. While xpPoint is at least XpForLEvelUp(), it subtracts that threshold and increments level. The threshold is read again on each pass. Nothing in the loop looks at the level ceiling. So a player at the top level with enough XP gets pushed to a level the level table probably does not define. That likely breaks the next XpForLEvelUp() lookup or anything that shows the level. I will add a second condition to the while: level must be below PlayerLevelData.LevelMax-1. The loop then stops at the last valid level index and leaves the surplus XP in xpPoint. I prefer this to clamping the level or zeroing the XP after the loop, because the XP really was earned.

Edge cases: a player already at the top never enters the loop. A big gain that crosses several levels stops exactly at the top, with the rest kept. The return value stays true only if some real level-up happened. A test should start at level 9 with 1480 XP and a 1500 threshold. After a 50-XP win it should expect level 9 and 1530 XP, with no exceptions.